When an earlier poll has already found a card or phone left sitting on the reader, the next read_pass poll does not say so straight away. It goes into the usual waits and usually ends with a plain timeout reply ("parked item still on the reader"). The host cannot tell a parked item from an empty reader until a deadline runs out. The wanted behaviour is that a parked item found by an earlier poll is reported once, at the start of the next poll and before any waiting. Each poll must still produce exactly one JSON reply line.

Today the read_pass handler keeps two locals, `responded` and `result`, and a `Respond` lambda that closes over `responded`. The first call to the lambda writes the JSON line and sets the flag, so later calls are dropped. Every timeout exit sets `result` to a timeout error and replies with `ReplyShapeV2()`. Both finally blocks check `responded` so they can add a `read_pass_error` fallback, and the inner one hands `result` on to `AfterReadPresenceBookkeepingV2`, the outer one to `LogReadTimings`. When a parked item is already known, the path goes through the parked presence wait. It only answers once that wait is aborted or `fallbackDeadlineUtc` has passed, and then it sends a timeout rather than a parked report.

I want a check that runs right after the sequence re-check `CycleAbortedBeforeInvocation()`. If an earlier poll left a parked item that has not been reported yet, this check answers at once and returns. It has to sit after the abort check, so an aborted cycle still exits quietly. It also has to come before `parkedProbe` and the parked wait, because skipping that wait is the whole point. The check needs the presence monitor, and it needs to both reply and record its result. A bare `return` that leaves `result` null would reach `LogReadTimings` with nothing to act on.

That is why I am moving the reply state out of the locals. The reply-once flag, the result, and the values the timeout reply is built from (`cycle` and `timeout`) go into a single object that `Respond` is bound to. The parked check then gets a reference to that object and to the monitor, and can answer through the same first-wins gate. I could have added yet another local closure. But the read tasks started with `Task.Run` also need to reach the parked state, so I am passing them the parked check. With one shared object, every party uses the same flag and the same result slot and cannot get out of step. `ExecutePassCore` still needs `timeout` and `cycle`. The runners can probably reach those through the parked check's reference to the reply object. Since a background task may now touch it, the first-wins gate probably needs to hold up across threads as well.

The knock-on edits are mechanical but have to be complete. Every `result =` becomes an assignment on the shared object. Every `ReplyShapeV2()` becomes the object's timeout reply, including the one passed into `HeldItemReadAgainV2`. The late-salvage path, the `ReadTaskResult` assignment, `CleanupKindFor`, and the success and error reply branches all read the shared result. Both finally blocks test the shared flag. Any reference I miss would leave the local and the shared state apart, so I should grep for `result` and `responded` in this method afterwards.

The report must fire once only. Whatever state marks a parked item as already reported must be updated when the early reply goes out, so the following poll takes the normal path. I need to confirm how the parked-report state is kept, for example `_parked` and `_awaitRemovalParkedReported`. A successful real read still calls `_parked.Clear()`, and that should also reset anything the new check relies on.

Tests should cover four cases. First, a poll made after a parked item was found replies `card_parked` straight away, without waiting out the deadline, and the next poll does not repeat that reply. Second, an aborted cycle exits without a parked report. Third, every poll path writes exactly one line, and the finally-block fallback never follows an early answer. Fourth, the timeout replies keep the same shape they had when built by `ReplyShapeV2`.